When a player opens the personal info view and taps to edit their introduction, the input dialog's middle button should show the localized label "Confirm". The profile test never checks this, so a missing text row could leave that button unlabelled without anything failing.

Today the profile test clicks the intro edit button and goes straight on to typing into CommonInputField and pressing MiddleButton. It takes no screen dump while the dialog is open. Only the dump from before that click gets asserted, for the intro and rank texts. So nothing checks what the dialog's buttons say. If the language row behind that button is missing or never read, the button probably shows nothing useful and the test still passes. That is the same kind of gap the login test now covers by checking that the language-pack-missing message never appears and that the Commander label renders.

I want the smallest check that fits the flow the test already runs. So I add a second screen command right after the click, while the dialog is showing. Then I assert that CommonInputText/MiddleButton is a Button whose text is "Confirm". The assertion has to contain the path's end, type and text as one tab-separated run, so a wrong or empty label fails. The existing asserts on IntroduceText and RankText still hold, because screen output accumulates and those lines come from the earlier dump.